In the name dropper panel of the main player, property-change notifications can arrive on a background thread. When that happens, fetching the name dropper grid before the dispatcher hop can fail or misbehave. The auto-scroll to the current frame's entry should work reliably whatever thread raises the change.

The handler finds the entry whose FrameNo matches axPlayerController.positionForTrack and returns early if there is none. It then reads this.DG_NameDroppers on whatever thread raised the property change, and only the ScrollIntoView call is marshalled through Application.Current.Dispatcher.Invoke. According to the comment I'm writing, that grid lookup walks the visual tree. Visual-tree access is tied to the UI thread, so doing it from a worker thread is the problem, even though the scroll itself is already dispatched.

The smallest fix is to move the DG_NameDroppers read and its null check inside the dispatched lambda. The early return then exits only the lambda, and that is fine because nothing follows it. The frame search over datas stays outside, since it touches no UI. I'll update the comment so it explains why both steps are marshalled. A test should raise the property change from a background thread and check that the grid scrolls to the matching item without a cross-thread exception.